The linear solver code is very hard to read. The interface methods for preparing a matrix and solving a system have meaningless names, and so do the matrix row and column counts and the vector copy operation. Anyone maintaining the solvers cannot tell what a call does without tracing it. These members should carry descriptive names, and the solvers' behaviour must stay exactly the same.

DimensionGuard implements ILinearSystemSolver with two methods whose names are unclear: __nbf2217103eacc6d5080eacc6 and __nad3f37bbba14a62716a442e9. The first takes a matrix and throws ArgumentException when akcb() and akbz() differ. Otherwise it stores akcb() as the dimension. The second checks that the two vectors' Count values match each other and the stored dimension, then calls target.alod(source). The doc comments already describe these as a square-matrix check and a size check on vectors, so the clear names follow from them. They are Initialize and Solve on the interface, RowCount and ColumnCount on Matrix, and CopyTo on Vector.

This is a pure rename. Because the names live on the interface and on the Matrix and Vector types, every implementation has to change together. That includes ComplexLuSolver, every caller, and probably other solvers that still need a look. A local alias would leave the interface unreadable, so renaming at the source is better. The argument order and the message lookups stay untouched. Tests should pin down the existing behaviour. A non-square matrix throws and a square one sets the dimension. Mismatched vector counts throw, and before Initialize only empty vectors pass.